The mailing tests spell out the same SQLite connection string to the per-test temp database in more than one place: once when opening a fresh service to read back saved data, and again when reading delivery log codes. Any change to the connection options has to be made in each copy, and a missed one would let the helpers point at different settings. Keep the string in one place.

Right now the test class holds a temp file path in `db`. `Open()` builds a `MailingApplicationService` over a new `MailingContext` with `Data Source={db};Pooling=False` written inline. `LogCodes` builds its own `MailingContext` with the same string written again. The duplication is small, but `Pooling=False` matters here. It probably keeps SQLite from holding the temp file open between contexts, so each read-back sees what was committed and the file can be cleaned up. If one copy ever drifted, it would cause confusing, intermittent failures.

I'll add a private expression-bodied property, `Connection`, and have both helpers use it. The string depends on the instance field `db`, so it can't be a const, and a property keeps it in step with that field without adding constructor logic. The constructor may build `app` with its own connection string. That still needs a look, and if it does, it should use `Connection` too. Behaviour doesn't change, so the existing tests only need to keep passing.